The offer-count query for a process instance compares the selected field in the offer history table against an integer 1. The selected field holds a flag, so this integer comparison is wrong for a boolean column. The count and the sample-table filter elsewhere should test the flag as a boolean. Otherwise offer counts and selections may be incorrect.

Today the count rule over the virtual offer history table builds a CriterionAttributeComparison. It compares the column named by OutputDefinition.SelectedField to AttributeConstant(1, ColumnDataType.Integer) using EqualTo, and the nearby comment says the field "equals 1". The selected field is really a flag, so typing the constant as Integer gives the query generator the wrong type. That probably yields SQL that fails or mismatches on backends where booleans are not plain integers.

The smallest fix is to keep the same comparison and the value 1 but declare the constant as ColumnDataType.Bool, and reword the comment to say the field "is set". I'd rather not restructure the criterion into a separate "is true" check. How the generator renders a Bool constant of 1 still needs a look. The sample-table filter on outputDefinition.SelectedField uses the same Integer constant, so it needs the same change to stay consistent. A test should check that the generated SQL counts only flagged rows.